Choosing OK in the address details dialog (opened with Details/Edit in the location list) loses the entered details: Add drops the label. I want this fixed in both the current and earlier modules, with UI tests covering OK, Close and Escape.

Both modules set the box's Tag to the dialog's address and then set its Text. A comment in the earlier module notes that the Text assignment raises EditValueChanged, which clears the Tag when the address text changes. So after OK, the label and other details are gone by the time Add reads the Tag. The fix is to assign Text first and Tag second. To prove it, a test has to drive the modal dialog. ShowDialog blocks the test code until the dialog closes, so I can't reach the dialog after PerformClick returns. A background thread would touch controls from the wrong thread.

I'll add a helper to the shared test base. It arms a System.Windows.Forms.Timer at 50 ms before the click. The timer ticks on the UI thread inside the modal message loop. Each tick looks in Application.OpenForms for a form that is both Modal and Visible. When it finds one, it disposes the timer first, so a nested message pump can't fire it again, and then runs the work. The work must close the dialog, or ShowDialog never returns and the test hangs.

The tests should check two things. After OK, the marker keeps its "[Office]" label. After Close or Escape, the box's Text and Tag are unchanged.